The change-controller-passwords window tells too little. Each chosen device gets a row that waits, then shows "created" once the server accepts the task, or "faulted" if it refuses, and that is where the row stops. Whether the device actually applied the new admin, guest or WiFi passwords, failed, timed out or was canceled never appears. Operators have to check elsewhere to learn whether it worked. The rows should follow each device's task as the server's feedback reports it: waiting, running, then completed with the device's outcome, the same way the controller update window does.

Today `ExecuteSend` clears `Results`, then goes through the selected devices. For each one it adds a row with `WaitingToRun`, awaits the launch, and replaces the row with the status the launch gives back, or with `Faulted` if the launch throws. After that nothing touches the row again, and `ShowResult` always writes `UserScheduledDeviceTaskStatus.Unknown`. The view model subscribes to nothing, so the server's task feedback never reaches it.

The firmware update window is moving to a pattern where it waits for a `TaskResult` that names a device's task and then watches that task's feedback with `TaskFeedbacks.WatchValue(taskId)`. I can't copy that here. I need a task id for each device before anything useful arrives, and the password launch probably only hands back a status, not an id. So I subscribe to `JlContext.Client.TaskFeedback` filtered to `TaskType.SetAllLocalUserAccounts`, observed on `JlContext.Scheduler` so that all my bookkeeping runs on one thread. The devices are launched one after another. That means the first feedback for a task id I haven't seen yet belongs to the earliest launched device that is still waiting. I keep a `_waiting` list in launch order and a `_tasks` map from task id to device. An unknown id takes the head of `_waiting`. A known id goes straight to its device. Feedback for an unknown id that arrives while nothing is waiting is ignored. Each feedback becomes a row through the shared `TaskOutcome.FromFeedback`, so this window and the update window map task statuses the same way. `ShowResult` gains an optional user result, which defaults to `Unknown`, so the existing calls keep their meaning.

The awkward case is ordering around the await. A task's first feedback can arrive before `LaunchTask` returns. So the device has to join `_waiting` before the launch is awaited, not after. Once the launch returns, writing its status over the row would erase newer information. I only write it if the original row object is still in `Results`. If feedback has already replaced that row, I leave it alone. If the launch throws, the device comes out of `_waiting` again. Otherwise the next device's first feedback would be assigned to a device that has no task. `_waiting` is cleared at the start of each send, along with `Results`.

Rows are matched by device reference with `Results.FirstOrDefault(t => t.Device == device)`. If no row exists for that device, the feedback is dropped rather than creating one. Because `TaskOutcome` reads the progress entry null-safely, feedback without details is fine.

Having a subscription makes the view model `IDisposable`, and `Dispose` has to release the subscription. Otherwise a closed window keeps handling feedback. The update and intersection view models follow the same shape. I still need to check that whatever closes these windows actually disposes view models that implement `IDisposable`. The class summary should also say that rows now follow their task's feedback.

A test should pin down several things:
- With two devices launched in order, the first unseen task id goes to the first device and the second to the second.
- Feedback that arrives before the launch completes survives, and the launch's returned status does not overwrite it.
- A launch that throws shows `Faulted` and does not take the next device's feedback.
- Feedback for other task types, and unknown ids when nothing is waiting, change nothing.
- `Done`, `Error` and `TimedOut` show as completed with success, error and timeout respectively.
- After `Dispose`, further feedback leaves the rows untouched.